The bit-field definition helpers take parameters with awkward, inconsistent names. The field width is called `width` in one place and a bit size elsewhere, and the state kind is `fieldStatesEnum`. The `FieldDefinition` constructor names its states argument differently again. Every definition file passes these as named arguments, so the clumsy names spread everywhere. I want one clear naming scheme across the helpers, the constructor and all callers. The version-word definition that mixes up the output section and the returned definition should also read correctly. Field layouts must not change.

`CreateInitialField` and `CreateField` take `width` for the number of bits and `fieldStatesEnum` for the kind of states to show. They look the states up in `FieldStatesMapping.FieldStatesDictionary`, check that `lsb` starts at bit 0 of a word (`CreateInitialField`) or continues straight from the previous section (`CreateField`), and build the mask as `(1 << width) - 1`. `CreateField` rejects widths over 15 so the mask stays a positive short. I am renaming `width` to `bitSize` and `fieldStatesEnum` to `state`. The logic stays the same, so every mask and word index comes out as before. The `FieldDefinition` constructor's states parameter also needs a look, because a caller will pass it as `fieldStates:` and the constructor probably has to be renamed to match.

Because callers such as the AC phase, PWM carrier and status definitions pass `fieldStatesEnum:` by name, every one of them has to switch to `state:` at the same time, or the build breaks. I am doing a clean rename instead of adding overloads or keeping the old names as aliases. Two ways to spell the same call would bring back the inconsistency I want to remove, and these helpers are `internal`, so no outside caller is affected. The version-word setup assigns the result of `CreateInitialField` to `section` and passes `FwBuildFieldDefinition` as the out argument. That is backwards for the signature, which probably means it fails to build. I will swap them so the definition is the return value and `section` is the out variable.

One behaviour does change in a visible way: the too-wide check now uses `nameof(bitSize)`. The `ParamName` of the `ArgumentException` and its message text change to match, so any test that checks those strings needs updating. Tests should pin down three things. A size of 16 must throw with `ParamName` equal to "bitSize", and a size of 15 must be accepted. Existing layouts, such as the 3-bit active field followed by the direction bit at 3, must still produce the same sections. The version word must build its FwBuild, FwMinor, FwMajor and SettingsVersion fields at bits 0, 8, 12 and 16 without error.